The drawing and data-loading code in the schedule display form uses local names that say nothing about what they hold. Coordinates are called ind1, ind2, ind4 and height. Loaded images are called avatar, avatar1, CrynfixImage and offline. Loop variables over the server response are obj0, obj2 and obj3. Anyone touching the ticket boxes, the column lines or the parsing of posts and dates has to work out each value from its formula first. Rename these locals so each name says what the value is. Rendering and parsing behaviour must stay exactly the same.

The form draws two grids, the spec view into grid and the state view into grid1. Both loop over day columns. For each column, ind4 is the x position of the vertical separator line. Inside the row loop, ind1 is the x of the small ticket-count box at SpecOtherColumnsWidth / 1.4 into the column (StatOtherColumnsWidth in the state view). ind2 is the x of the wider label box at width / 24. The local called height is not a height. It is the y coordinate where both boxes start, RowsHeigth * j plus RowsHeigth / 1.8, with CountPost in place of j in the state view. The real sizes sit in w0, w1 and h. The name height next to h is the most misleading part, so I am naming these by role: columnX, countBoxX, labelBoxX and boxY. The existing comment about the 142 px count box and 8 px label box then reads naturally against the new names.

I considered pulling the duplicated ticket-box drawing into a shared helper, since the spec and state branches are nearly identical. I am not doing that here. The two grids differ in column-width fields, row index source and the data path to FreeTickets, and folding them together would change structure, not just readability. A rename keeps this a zero-risk step. w0, w1 and h are reasonably local and readable next to the new names, so I leave them.

For the images, CrynfixImage is the bitmap made from hBmp or hBmp1, the off-screen grid, and a window of it is copied onto the form. gridImage fits that and matches the comment above it. In the background routine, avatar loads fr.png and is drawn as the first row when ShowFirstRow is set, so it becomes firstRowImage. avatar1 loads tbg.png and, in the lines I see, is only loaded and disposed; I rename it tableBgImage. Whether it is used somewhere in between still needs a look, but the rename is harmless either way. In the offline routine, the local offline shadows the meaning of the offline flag used in the drawing methods, so offlineImage removes that confusion.

In parsing, obj2 iterates Posts and obj3 iterates Dates in both the spec load and the states load, and obj0 iterates States. These become post, day and stateData. I avoid plain state because a local struct named state already receives StateName and StateWorker, and reusing that name would not compile. I also check that post and day do not collide with fields or locals already in scope in those methods, probably not, but the compiler will tell me.

Every use has to change together: the DrawLine calls, each FillRectangle and Rectangle construction in both branches of both grids, the DrawImage source-rectangle arguments that read avatar.Width and avatar.Height, and every Dispose call. A missed reference is a compile error, not a silent behaviour change, so the build is the main guard. Every computation and string key ("Name", "Worker", "Profile", "Index", and so on) stays untouched.

For verification, the useful check is that rendering output is unchanged. Comparing screenshots of both views, including rows with zero tickets and the offline screen, before and after should show identical pixels. Also check that parsing still builds the same worker and state dictionaries from a sample response, keyed "0" upward, with the day indices intact.